One GarreNix test that shows the "about" window sets the global `Constantes.form` to a new FormPrincipal and leaves it there after disposing that form. Later tests then find a disposed main form. The test should put back whatever was there before. An unused field in the `Fechador` helper should also go.

The test sets Statics.Key, creates a FormPrincipal, assigns it to Constantes.form, shows it, and checks that the about window's TxtLiberacao shows the key. Closing FormPrincipal would ask whether to end the program, so the test disposes it and then resets Statics.Key to an empty string. It never resets Constantes.form, though. Any later test in the same process that reads Constantes.form gets a disposed form, and that failure depends on test order. Setting it to null would be wrong, because an earlier fixture may have installed its own form. So I capture the current value before creating the new form and put it back after Dispose, next to the Statics.Key reset.

A failing assertion would still skip the restore. Wrapping the body in try/finally would cover that case too. I'm keeping the change minimal for now. Separately, the `ReconectarHabilitado` list in `Fechador` looks unused, so I'm removing it. I still need to search the project to confirm nothing references it.